The SNMP version validation attribute always looks up a property literally named "_propertyName" on the validated type. It therefore fails with an "Unknown property" error on any real model. It should use a property name supplied where the attribute is applied.

Right now ValidateSnmpVersion.IsValid calls validationContext.ObjectType.GetProperty("_propertyName") with a string literal. No real model has a property by that name, so property is null. Every use then returns the "Unknown property: _propertyName." result before the username is ever read. The comment above the call even states that the literal is used, which looks like a placeholder that was never replaced. The fix is to let callers name the related property when they apply the attribute. I'll take it as a constructor argument, store it in a readonly field, and pass that field to GetProperty. The error message should interpolate the actual name so a misconfigured attribute points at the right property.

Adding a required constructor parameter breaks any existing parameterless usage of the attribute, so every place it is applied probably needs a look and an update to pass the name, ideally via nameof. A test should confirm two things: a model that has the named property gets past the lookup, and a bad name yields "Unknown property: <name>.".